The end-to-end Lorrenix test starts sailing as soon as the voyage scene is loaded, without the player ever taking the ship's wheel. That skips a step a real player has to take, so a broken wheel interaction (no prompt, a failed grip, a wrong station) would go unnoticed while the sailing checks still pass. Before the `sail` command runs, the test should have the local player face the wheel and hold the mouse button on it the way a player would, and it should fail with a clear message if the wheel is not gripped.

Right now the test checks that the phase is Sailing, that the LorrenixVoyage scene is loaded and LorrenixNassau is not, and then records the ship's position and sends `Driver("sail")`. Nothing confirms that the player is at the helm. Earlier in the same test there is already a working pattern for aiming the player at an object: it takes the vector from `NetworkPlayer.LocalViewCamera` to the target, sets the player's yaw from `Atan2(look.x, look.z)`, and sets the pitch through `PlayerMotor.SetLookPitch` using the negated elevation angle. That block sits inline where the contract offer is accepted.

I now need the same aiming for the wheel. A second copy of those three lines would leave two yaw/pitch formulas free to drift apart, so I am moving them into a small static helper that takes a world point, the way the driver's `look` command does. The offer-acceptance step will call the helper instead. Its behaviour does not change, because the helper reads the same camera and motor each time it is called.

For the wheel step I find the `LorrenixWheel` with `FindFirstObjectByType`, aim at its transform position, and send `Press("mouse left 1.5")`. My reading is that the extra argument makes it a held press, on the guess that gripping needs a hold rather than a click. I should check how `Press` reads that argument. Then I wait up to 3 seconds with `EngineHost.RunUntil` until the local player's `InteractionController.CurrentStation` is a `LorrenixWheel`. If that never happens, the assertion message says "the wheel was not gripped". I take the controller once, before aiming, and the wait condition uses it.

One edge case: the ship may still be settling after the scene load, so the wheel's position could shift a little. I aim once, right before pressing, and rely on the prompt being forgiving enough to accept that. The existing check that the ship moves more than 3 units north within 10 seconds stays after the new step, so the sailing check now runs with the wheel gripped. No other file needs to change.